Several Odf2Xaml sources refer to WPF types by their short names: TextBox, Button and Stretch. That breaks once another namespace with types of the same names is imported in those files, probably for interop work that is under way. The short names become ambiguous and the build fails. The grid editing and button code should keep binding to the WPF controls without doubt, and grid cell editing and caret movement should work exactly as before.

In this file, the cell-editing handler stores the editing element with `e.EditingElement as TextBox` in `_textBoxEdit`. The commit path checks `_SpaceEditing && e.EditingElement is TextBox` before it reads the unit. The two keyboard branches find the cell content through `GetCellContent`, test it against `TextBox`, and move `SelectionStart` forward or back by one, stopping at their bounds. All of these rely on the short name resolving to `System.Windows.Controls.TextBox`. If another namespace that also declares `TextBox` is in scope, the compiler can no longer choose, and these lines fail.

I want to write out `System.Windows.Controls.TextBox` at each use. A per-file using alias would be shorter, but it has to be repeated in every affected file. It can also be lost quietly when usings are reorganised. Full names make every use clear on its own, and the same edit applies to `Button` in the button column, matrix and browse-column code, and to `Stretch` in the image template. The type tests and casts stay the same types, so the editing, unit and caret logic does not change. Nothing here touches how `cellNode` or `node` are read.

Other files need the same treatment, and I still need to search the project for any remaining unqualified `TextBox`, `Button` or `Stretch`, including lambdas and generic arguments like `List<Button>`. A test should confirm the project builds with the extra namespace imported. It should also pin down that editing a text cell still sets up the edit box, that space-editing still commits with the right unit, and that the caret keys still stop at position 0 and at negative selection.